The generated 940 overpayment class is in the PRPay26 namespace and refers to ItemChoiceType9. That does not fit the PRPay22 module, where the 940 overpayment choice is ItemChoiceType6. It should live in PRPay22's 940 namespace and use that choice enum, so the overpayment options serialize correctly.

Right now this xsd-generated class sits in RalmeVia.Module.PRPay26.eFiles._940. Its private itemElementNameField and the XmlIgnore'd ItemElementName property are typed as ItemChoiceType9. The rest of the PRPay22 940 code is in RalmeVia.Module.PRPay22.eFiles._940. There, the overpayment choice is ItemChoiceType6, with ApplyToNextReturnInd and ReimburseInd. Those members now get XmlEnum names ApplyOverpaymentNextReturnInd and RefundOverpaymentInd. So this class belongs to the wrong module, and it points at an enum index that probably means something else here. I'm moving the namespace and switching both the field and the property to ItemChoiceType6. I'm not adding a local enum, because that would collide with the existing one.

Other generated classes are getting the same move, such as the IP address one that now uses plain ItemChoiceType. Any leftover PRPay26 references and any ItemChoiceType9 usages still need a look. A serialization test should check both cases. Choosing apply-to-next-return should emit ApplyOverpaymentNextReturnInd, and choosing refund should emit RefundOverpaymentInd. The OverpaidAmt value should come out alongside either one.